View models declare their extended command support with a sprawl of overlapping deviation-related kinds (Deviate, DenyDeviation, AllowDevianceEdit, DeviantCommand and more). The project-group and project-user functional scope assignment view models should use the single shared kind the rest of the code base is moving to. That keeps declarations consistent and easier to maintain.

Right now both ProjectGroupFunctionalScopeAssignmentViewModel and ProjectUserFunctionalScopeAssignmentViewModel carry a ViewModelCommandSettings attribute with SupportedExtendedViewModelCommandKind.Deviate. Across the component view models the same idea is spelled many ways: Deviate, DenyDeviation, AllowDevianceEdit, DeviantCommand, DevianceIsEditable, Custom, AiAssistant, ServiceCommand and others. The other view models are being moved onto Dynamic, with Generic alongside it in a few combined declarations. These two backstage classes have to follow, or they are left on a kind that is probably being retired.

I could keep Deviate as an alias that maps to Dynamic. That would leave two names for one meaning, which is the drift I want to end, so I switch the attribute argument itself. Nothing else in these classes needs to change. I still need to check that whatever reads ViewModelCommandSettings treats Dynamic correctly for ValidatingViewModel subclasses. A test should reflect over both classes and assert the attribute resolves to Dynamic. It should also confirm that the command framework still offers these view models the commands they need.